The list component's render method names its RenderTreeBuilder parameter `seq`. That is misleading, because "seq" reads like a sequence number, which is a separate argument on every call. It also breaks from the `builder` name used in the other hand-written components of the library. I want the parameter renamed so the render code reads consistently and is easier to follow. Rendering behaviour must stay exactly the same.

BuildRenderTree takes the builder as `seq` and uses it for every call. It adds the optional HeaderTemplate. It then opens the built-in Virtualize<TItem> component, passing Items and an ItemContent fragment, or it loops over List and adds ItemTemplate per item. It finishes by adding FooterTemplate. Every call except CloseComponent also passes a sequence number from 0 to 6, so a parameter named `seq` next to those literals invites confusion. Other components in this cleanup already use `builder`, and the change elsewhere tidies names and redundant casts the same way. The fix is a pure rename of the parameter and all its uses inside the method.

I keep the inner lambda's `__builder` as it is. It is a separate builder belonging to Virtualize's row callback, and its sequence number 4 is local to it, as the comment says. Renaming the outer parameter to `builder` does not clash with `__builder`, so no shadowing problem arises. The sequence numbers, the null check on HeaderTemplate, the unchecked FooterTemplate and the null-List throw in the non-virtualized path all stay untouched. The comments still describe the behaviour accurately. No test should need changing. Existing rendering tests, if any, should produce identical output in both the virtualized and plain modes.